Changing the selection in the FontSizeCombo toolbar dropdown currently starts a connect routine. It should instead be handled as a change of schema selection. Today, picking a value either does the wrong work or reconnects when nobody asked for it.

In the toolbar setup, FontSizeCombo is a drop-down list with system flat style. Its SelectedIndexChanged event is wired to OnConnectAsync. Elsewhere, the same connect-style routine is being swapped for LoadProceduresAsync at call sites that only need the constraint list filled in. RefreshFilterLists fills catalog and schema lists through ListCatalogNames and ListSchemaNames. So a selection in this combo is a filter choice and not a request to connect. The fix that fits is to route the event to OnSchemaSelectionChanged and leave the combo's style settings alone.

I can't tell from the name why a combo called FontSizeCombo holds schema values, so that is worth a look. OnSchemaSelectionChanged probably has to cope with being fired while RefreshFilterLists repopulates the combo. It should not re-enter or reconnect at that point. A test should check that changing the combo selection does not start a connect and that it does apply the schema selection.